The GUIItemsManager loops name their iteration variable `lAnim`, using an "l" prefix that the rest of the code does not follow. It reads oddly and is inconsistent. Rename these loop variables to plain, conventional names so the entry, exit and arrival-check code is easier to read. The behaviour must not change at all.

Three foreach loops over `mAnims` (the MenuItemEntryAnim array) use the local name `lAnim`. One starts the entry animations, one starts the exits, and one, in the arrival check, returns early while any active item has not arrived. The prefix seems to mark a local variable. The field `mAnims` keeps its "m" prefix, so this is only about locals. I am renaming `lAnim` to `anim` in all three loops. I am not touching `mAnims`, since other files may use or refer to that field, and the task is about the loop locals only. The loop bodies stay the same: `StartEntry(this)`, `StartExit()`, and the `activeInHierarchy && !IsArrived` test. The `Invoke("CheckItemsArrived", Time.deltaTime)` calls stay as they are too.

The risk is small. Each loop variable is scoped to its own loop, so there is no clash and no shadowing unless some enclosing scope already declares `anim`. I still need to check that in each method. Only this file changes; no other file is part of this cleanup. No new test is required. Existing behaviour, meaning items slide in, slide out, and the screen settles only once all active items have arrived, should simply still pass.